The packet handlers use cryptic local names like `itemIdd`. Here that name holds the whole catalogue string the client sends, not an item id, which is confusing next to the real `itemId`. The variables should say what they hold so the handlers are easier to read and maintain. Behaviour must not change.

This handler reads a string from the message into `itemIdd`. It takes the second space-separated token, strips "pet" from it, and parses the rest as an int. That number is the raceid used to query `pets_racesoncatalogue`. The handler then echoes the original string back under header 2357, followed by the row count and the colour rows. So `itemIdd` is really the full catalogue name the client asked about. The nearly identical `itemId` is the parsed race number. The two names invite mix-ups. I'll rename the string to `catalogName` and leave `itemId` alone, since it is still used as the race id in the query. I'm doing the same cleanup in the other handlers, for example `u`, `gz`, `b`, `r` and `g`.

This is a pure rename, so the parsing, the query and the packet layout all stay identical. Both uses of the string need the new name, or the build breaks. No edge cases change: a string without a second token fails exactly as before. A test should pin down that packet 2357 still carries the exact string the client sent, followed by the same count and rows.